A new Connection does not come up ready to use. It has no session behind it and no tick or order handlers. Some wrapper types have no way to be built, and order reports give no message text. Callers should be able to construct a Connection, add alert handlers, sign on, and read order report messages directly.

Connection keeps an internal impl field, but nothing in the class creates it, and tickHandler and orderHandler also start out empty. A test's new Connection() followed by Login or ListEnvironments therefore has nothing to forward to. I'll add a public parameterless constructor that builds an Impl with this connection. Impl takes the Connection so it can raise the connection's events, and it creates its client. The constructor also installs DefaultTickHandler and DefaultOrderHandler so ticks and reports have somewhere to go before a user sets their own. Impl hands out one zfOrder per native order, so zfOrder needs a constructor taking the native cq pointer, its zfAccount and its zfProduct. zfAlertEventArgs needs one taking the AlertType.

The report event args expose no Message yet. I'll override it to read report->message through Module1.aob, the same way the other native strings are read. Tests should check that the environments and the option round-trip work before login, that alerts arrive when the handler is added before Login, and that order reports carry their message.